The sale screen still reaches its data classes through the `DTO.` and `VO.` prefixes. Examples are `DTO.DTO_Sal_Invoice`, `DTO.DTO_Customer`, `DTO.JoinType` and `VO.VO_Sale`. The data-access types are being used directly in the `BradeLix` namespace, as the new customer-note, appointment and quick-create-customer forms already do. Once that move is complete, the sale screen's qualified names will no longer match where the types live. The sale screen should refer to these types the same way the rest of the application does, so the project builds and reads consistently. Its behaviour must not change.

Every database touch in this part of the sale form follows one pattern: construct a data object, give it `NewDbConnection()`, call `dbOpen()`, then query. The type names are qualified each time. Examples are `DTO.DTO_Sal_Invoice` in the invoice-number handler, `DTO.DTO_Customer` when a customer id is entered, and `DTO.DTO_Sal_Receipt` when the bill discount changes. Others are `DTO.DTO_Sal_InvoiceDetail` with a `DTO.JoinType[]` for the presale-lot check, and `DTO.DTO_Item` and `DTO.DTO_ItemUnitData` for item code, registration number and barcode. `VO.VO_Sale` and `DTO.DTO_LocOnhand` are used when picking location and unit. The new forms that come with this work write `DTO_Customer`, `DTO_CustomerAppoint` and `DTO_CustomerType` bare, inside `namespace BradeLix`. That tells me these types are probably meant to sit in the main namespace now, not in `DTO` and `VO` sub-namespaces. Old and new code would then disagree.

The fix is to drop the `DTO.` and `VO.` qualifiers everywhere in this file and write the type names plainly. `JoinType` needs the same treatment as the entity classes. It is easy to miss because it appears only as an array type in `SAL_is_included_presale_lot`.

I also considered two other options. One is adding `using BradeLix.DTO;` and `using BradeLix.VO;`. The other is namespace aliases that keep `DTO.` working. Either would keep the text compiling, but it would freeze a split that the new forms have already left behind. The form would then read differently from its neighbours. Plain names match how the new code is written and need no extra directives. The cost is that this only works once the type declarations themselves are moved. I still need to confirm that every `DTO_*`, `VO_*` and `JoinType` declaration ends up directly under `BradeLix`, and that no `DTO` or `VO` namespace is left behind. Otherwise the bare names won't resolve. The other partial files of the sale form probably use the same qualified style and need the same sweep.

One spot needs a second look: `SAL_tbxRegNo_TextChanged` declares a local named `DTO_Item` of type `DTO_Item`. Before, the type was spelled `DTO.DTO_Item`, so there was no overlap. Now the local and the type share a spelling. C# accepts this. Member access like `DTO_Item.Connection` and `DTO_Item.dbOpen()` binds to the instance, and the constructor call still names the type. Still, I want the compiler to confirm it rather than assume. The other locals, such as `DTO_ie`, `DTO_det`, `DTO_item` and `VO_SAL`, differ from their type names and raise no such question.

Nothing about logic should move. The invoice-exists check stays the same. The receipt is still adjusted only when the term is "C" or "D". The presale-lot query keeps the same fields, tables, join and escaped `where` clause. When no unit is selected, the first unit with stock above zero is still taken through `SetLimit(1)`. Each call keeps its arguments and order; only the spelling of the types changes.

The main check is a clean build of the whole project with no `DTO` or `VO` namespace left. After that, I'd do a short pass on the sale screen. Enter an existing and a new invoice number, enter a customer id, and change the bill discount on an invoice whose receipt term is "C" or "D" and on one with another term. Then look up an item by code, registration number and barcode, and add a line with no unit chosen. That confirms the same objects are still constructed and queried as before.